The map button scripts check whether a button is unlocked by comparing `Bactive` against a throwaway local `flag` set to true, and the city marker script does the same with `bactivemaly`. This is noise that hides what the conditions actually test. The checks should read directly as "is this button active". Behaviour must not change, including the exception for azja.

In `buttony`, both `Update` and `buttons` declare `bool flag = true` only to compare `this.Bactive == flag`. For a bool, that comparison is the same as `this.Bactive` on its own. So the local exists only to be compared against, and it makes each region check in `buttons` (poludniowa, polnocna, europa, afryka) longer than it needs to be. The azja branch has no `Bactive` check at all, and it has to stay that way. The comment above says every region except azja needs `Bactive`, so a locked azja button still reacts to a click. I'm not touching that here. I'll drop the local and test `this.Bactive` directly in each condition.

`CityButton` has the same pattern with `bactivemaly` in `Start`, `Update` and `OnMouseUpAsButton`, so it gets the same cleanup. There the japonia exception in `Update` stays an OR: `Bactive || name == "japonia"`. Because this is purely a refactor, the checks worth keeping are these: a locked non-azja region button does nothing when clicked, azja still fires, and an inactive japonia marker still takes touch input but ignores mouse clicks.